Sorting ground overlay rows in the list view misbehaves in two ways. If the user drags columns into a new order, the sorter compares the wrong subitems, because it follows on-screen positions rather than the columns it was built for. Rows missing one of the compared columns also sort inconsistently. Sorting should always use the intended columns, and incomplete rows should sort in a stable, consistent order.

The constructor of GroundOverlayItemSorter_t stores each ColumnHeader's DisplayIndex in mFirstCol and mSecondCol. Compare then uses those values to index into SubItems. Subitem order matches the column's Index, not its display position, so once a column has been reordered the sorter reads the wrong subitems. The comment above the constructor even documents this. Switching to Index ties the sorter to the columns it was built for, whatever their on-screen position. Re-reading DisplayIndex at compare time would not help, since DisplayIndex is the wrong key for SubItems either way.

The second problem is in Compare. When either row lacks either column, it returns -1 no matter which argument is which, so Compare(a,b) and Compare(b,a) both say "less". That breaks antisymmetry, and the list sort can give unstable or odd results. I'll compute a completeness flag for each row and return x's flag minus y's. Two incomplete rows then compare equal, and an incomplete row sorts before a complete one. The comment needs updating to match. A test should reorder columns after building the sorter and check that the same subitems are still compared. It should also check that Compare is antisymmetric across complete/incomplete pairs and returns 0 when both rows are incomplete.